The device programming screen has three problems. Email addresses with uppercase letters, such as Name@Example.com, are rejected as "Email is not valid". After a log upload, the "Upload failed" message box sometimes appears even though the upload went through. After programming succeeds, the view still reports that programming is in progress. All three need fixing so users can enter emails normally and the screen reflects what actually happened.

The `Email` property's `RegularExpression` attribute only allows lowercase character classes. Uppercase letters therefore fail validation, even though they are common and valid in email addresses. I'm adding the inline `(?i)` modifier at the start of the pattern. That keeps the attribute self-contained, because `RegularExpressionAttribute` gives me no place to pass `RegexOptions`. Duplicating every class with `A-Z` would also work but clutters an already dense pattern. A test should check that a mixed-case address passes and that a string with no `@` still fails.

For the log upload, the completion callback passed to the cloud session calls `MessageBox.Show` unconditionally. The callback takes an `ex` argument, and the session probably invokes it on success with `ex` null, so users see "Upload failed." even when the upload worked. I'll show the message only when `ex` is non-null. I still need to check how the session calls this callback so that no failure path passes a null exception.

In the success path, `ProgrammingSucceeded` is set but `IsCurrentlyProgramming` is never cleared, so the UI stays busy. I'll reset it next to the success flag, before the dispatcher disposes `Programmer`. The failure and cancel paths should be checked for the same omission.